Two problems in the demo analyzer. First, one kill can count as several trade kills for the attacker. That happens when the victim had killed more than one teammate within the trade window, so the per-player TradeKills stat comes out too high. A kill that avenges teammates should count as one trade kill. Second, opening a ZIP that is malformed or has no .dem entry leaks the underlying file stream.

In the kill handler I loop over pendingTrades. An earlier kill counts as traded when its killer is the current victim, it falls within TradeWindow, and the current attacker is on that earlier victim's side. For each such candidate I set t.info.Traded, and right now I also increment atk.TradeKills inside that same loop. If the victim had just killed two of the attacker's teammates, one kill bumps TradeKills twice. Marking every avenged death as Traded is correct, because each DeathList entry really was traded. The attacker's counter should only reflect that this one kill was a trade. So I keep setting Traded on every match, record whether any candidate matched, and increment TradeKills once after the loop. A test should cover the case of one victim with two recent kills on the attacker's team: both deaths are marked Traded and TradeKills is 1.

In the stream opener, the PK branch builds a ZipArchive over raw. It can then throw, either because the archive itself is invalid or because no entry name ends in .dem. In both cases the raw stream is never disposed. I wrap that block so raw is disposed asynchronously and the exception is rethrown unchanged. The success path is untouched, and the ZipArchive still owns the stream from there.